When an arrow sticks into an enemy, it never explodes, never shows its stuck sprite, and is not cleaned up, because the stuck-arrow handler sees the arrow as already inactive and returns early. A single raycast can also keep processing hits that lie behind an obstacle. Arrows that stick in enemies should behave like arrows that stick anywhere else. An arrow should stop at the first obstacle it hits.

In the enemy-hit branch, stuck is set and GetStuckArrow is called. The comment in GetStuckArrow says the enemy path has already cleared active before calling it. So the `if (!active) return;` guard fires on the first call, and the explosion, the stuck sprite and the destroy are skipped. The guard exists to stop a second run. It should not swallow the first one. Setting active back to true just before the call from the enemy branch is the smallest fix. It keeps the guard's double-run protection, and I don't have to rework where active gets cleared earlier. I'm assuming GetStuckArrow clears active itself after it runs once. That needs a look, because otherwise the guard does nothing. I also need to rewrite that comment.

The hit loop runs over every hit in the cast and never breaks. A layer-17 obstacle hit without ignoreObstacles sets hitSomething, but later entries still get handled, so enemies behind a wall can be hit. I'll break at the end of the iteration once hitSomething is true, after the hit particle spawns, and update the obstacle comment to match. If hitSomething is also set on enemy hits, the loop stops there as well. That is probably fine for a stuck arrow, but piercing arrows need checking so they still reach later targets. Tests should cover an enemy hit that leaves a stuck arrow and explosion, and an enemy behind a wall that takes no damage.